When the quantity box of the sale screen is left empty and an article that has a companion (complement) item is added, the companion quantity calculation fails because the empty text cannot be converted to a number. An empty quantity should be treated as one unit, both for normal companions and for ones found by box code. Also, a "sell by piece" confirmation left over from an earlier article should not carry into the companion's handling.

Right now, when a companion is processed, m_cantidad2 is computed as the companion row's "cantidad" times Convert.ToDouble(t_cantidad.Text). If it was matched by its box code and cantidadcaja is above 0, it is computed instead as Convert.ToDouble(t_cantidad.Text) times cantidadcaja. A blank t_cantidad is meant to mean "one". Convert.ToDouble on an empty string throws, so the companion step breaks whenever the box is left blank. The fix I want is the smallest one: where t_cantidad.Text is read in these two places, treat "" as "1". That matches the meaning of a blank box and leaves typed values alone. I am not adding broader parsing such as TryParse or trimming whitespace, because other code probably has the same assumption, and changing it here alone would make this path behave differently from the rest.

Alongside this, I reset m_confirma_vender_por_pieza to false together with m_precio and m_precio_promedio2. That way a by-piece answer given for the main article, or for an earlier one, cannot change how the companion is handled. It is still worth checking where that flag is read later in the method. A test should add an article with a companion using an empty quantity and check a quantity of row["cantidad"]. A second test should do the same with a box-code companion and check cantidadcaja. A typed quantity such as 3 should still give 3 × the per-unit amount.